The KTS report of a document should show the pump that is built into the selected ThermoBox, but it does not reliably do so today. The ThermoBox and ThermoTank in a calculated design still carry full product data: the DatanormLink, the primary, secondary and pump curves, and the tank product object itself. The results should instead hold plain values, identified by article number, so that the report and the pump lookup can work from the design alone.

Right now the extension that turns IKtsThermoBoxData into a ThermoBox passes KennliniePrimär, KennlinieSekundär and Pumpenkennlinie into the constructor. SetProperties copies the DatanormLink, the KtsWärmetauscherAusführung as is, and GeraeteTyp. The ThermoTank result gets Produkt set to the whole thermoTankData. So both results keep references into the material layer. GetPump then finds the station by comparing whole DatanormLinks, which only works while the result holds that same link.

I want the results to carry only what the report needs. ThermoBox gets a parameterless constructor and an ArtikelNr taken from DatanormLink.ArtikelId. Ausführung becomes a ThermoBoxAusführung, cast from the KTS enum, and GeraeteTyp is no longer copied. The tank gets ArtikelNr in place of Produkt. GetPump in the repository must then match on ComponentData.DatanormLink.ArtikelId against thermoBox.ArtikelNr. The Convert from WaermetauscherArt also becomes a plain cast. I prefer this to keeping the curves on the result, since anything that needs them can look them up by article.

The casts are only correct if WaermetauscherArt, KtsWärmetauscherAusführung and ThermoBoxAusführung all have the same numeric values, including the unknown case, so I need to check their declarations. Matching on ArtikelId alone drops the manufacturer. If two stations share an article id, Single throws. A missing DatanormLink now fails with a null reference. Any code that still reads DatanormLink, GeraeteTyp, Produkt or the curves from the results needs a look. A test should build a document with one station whose IntegriertePumpe is known, then assert that the KTS report lists that pump.